The ad-switch test that checks a server's answer becomes the request's result is fragile. It finds a free port by briefly opening and closing a listener, then starts a separate HTTP listener on that port. Another process can take the port in between, and the HTTP listener itself may not behave reliably in the test host. I want the test to bind its local fake server to a port it actually holds. It should still cover every answer case, including no answer at all, and confirm the exact request the ad controller sends.

Today the test opens a TcpListener on port 0 only to learn a free port. It stops that listener and then registers an HttpListener prefix on the same port, so there is a window in which the port is unowned. The server side runs in Task.Run, reads the path and query from the HttpListener context, and either aborts the response or closes it with the body. HttpListener also depends on the platform's HTTP stack, which is probably the less dependable part when the tests run under the Unity host.

I will drop HttpListener and serve by hand from the TcpListener that already owns port 0, so there is no gap between picking the port and using it. A plain thread accepts one client, reads the request line, and skips header lines until the blank one. It then writes a minimal HTTP/1.1 200 response whose Content-Length comes from body.Length. That is only correct while the bodies stay ASCII, which the encoding used to write them assumes too. For the no-body case, the abort becomes stopping the listener and letting the client close without an answer. The finally block stops the listener rather than closing an HttpListener.

Because I now read the raw request line, the assertion on what was asked changes to the full line: "GET /wadctrl.php?name=app&type=line_store&version=1.0 HTTP/1.1". That now pins down the method and the protocol as well as the path and query. The existing cases should keep their expected results. If the request never arrives, stopping the listener in finally should make the blocking accept fail, so the thread probably ends instead of lingering.